Several detail views name their view-model binding and unbinding handlers after some other view. For example, OutputsConfigurationView's binding handler is called AudioConfigurationView_ViewModelBinding. This misleads anyone reading, searching or debugging. Each handler should carry the name of the view it belongs to. Behaviour stays exactly as it is.

The outputs configuration view subscribes a handler called AudioConfigurationView_ViewModelBinding to ViewModelBinding. That handler casts ViewModel to OutputsConfigurationViewModel and binds Header's text to the view model's Title. Its unbinding handler is already named OutputsConfigurationView_ViewModelUnbinding, so the pair is inconsistent. The stale prefix probably comes from copying handlers between similar views. The same mismatch shows up in the inputs configuration view, the object view, the severity page, the DB schema view, the OPC client action view, the SMS action view and the external event view. I want to fix all of them in one sweep.

This is a pure rename of private handlers. The subscription in the constructor and the method declaration have to change together, or the build breaks. The handler bodies, including the unchecked cast, stay untouched. I considered merging the near-identical inputs and outputs handlers into a shared base, but that widens the scope beyond a naming fix. Nothing about runtime behaviour changes, so no new test is needed. A successful build and an existing smoke test that binds each view are enough.